The report and tile-template builder view models let callers swap out the definition they were built around after construction. Nothing should do that, yet it implies the edited object can change underneath the builder. Make each builder's definition fixed for its lifetime.

ReportBuilderViewModel takes a Report in its constructor and stores it in _reportDefinition. Yet ReportDefinition also has a public setter. That setter replaces the field and raises change notifications for both "ReportDefinition" and "PresenterContainer". TileTemplateBuilderViewModel has the same setter pattern on TileTemplateDefinition. A builder is created for one definition, so a replaceable definition only invites misuse. It also forces listeners to treat a definition swap as a real event. I am making the backing fields readonly and dropping the setters. I am not keeping a guarded setter, because the constructor already supplies the only value that should ever be used.

I still need to check that nothing in the project assigns these properties. The user control that reacts to "ReportDefinition" and "ReportDefinitionReference" notifications by calling OnQueryChanged should then react only to "Query". _reportDefinitionReference in the tile template builder stays mutable here, and I want to confirm it no longer raises that notification in a way the control relied on. A test should pin down that the definition returned equals the constructor argument, and that the control still responds to Query changes.